Loading a campaign save restores hirable mercenaries with experience and elite level mixed up. The two values come back in each other's place, so a recruit can show the wrong elite rank or lose experience after a reload. A save and load round trip should give back exactly what was stored. The same load, save and delete code is also hard to trust because it compares raw numbers for the save mode, autosave slot, reward kind and cloud provider. Its comments call cloud value 0 "cloud disabled" when it actually means Dropbox, which makes the routing easy to misread.

In ManagerPersistency, Load, Save and Delete decide where a file lives by comparing modeLocalCloud against the literals 1 and 2 and GameOptions.cloud against 0. The comments describe `cloud != 0` as "cloud enabled" and `cloud == 0` as "cloud disabled". Checking GameSavesList tells me that is wrong. GetFilename uses the Dropbox prefix for anything that is not iCloud, and the cloud save list reads plain local files when cloud is 0. So 0 means Dropbox, whose copies are ordinary files under persistentDataPath, and only iCloud goes through mReg.myCloud. The logic is correct but the wording is misleading. I want the comments and comparisons to say Dropbox and iCloud.

The real defect is in the campaign load path for hirable mercs. The loop reads name, displayName and lvl, then reads exp before eliteLvl, and passes them to AddHirableMerc as (lvl, exp, eliteLvl). The fix reads eliteLvl first, then exp, and passes (lvl, eliteLvl, exp). That only holds if the writing side stores elite level before experience and AddHirableMerc takes elite level before experience. I still need to check both, because if only one of them is out of step, swapping both the read and the argument order would move the bug instead of fixing it. A BinaryReader stream has no field markers, so an ordering slip like this stays silent and the reader stays aligned. The values just land in the wrong fields.

For the literals I prefer named constants on the types that own the meaning over local consts in this file. GameSavesList already has MODE_LOCAL and MODE_CLOUD and is now getting the autosave file id 0. GameOptions gets CLOUD_DROPBOX and CLOUD_ICLOUD, and Reward gets a silver type and an item type. GameSavesList already compares against MODE_LOCAL and MODE_CLOUD and is switching to the cloud constants too. GameSavesEntry is moving its default difficulty to a GameOptions constant. Local constants would just duplicate values those classes already define. Each substitution must keep the exact comparison it replaces. Load and Save keep `!= CLOUD_DROPBOX`, not `== CLOUD_ICLOUD`, so any unexpected cloud value still goes to the iCloud store as it does today. Delete keeps `== CLOUD_DROPBOX` for removing both the local file and the Dropbox copy.

While I am in the load code I also rename two unclear locals, with no behaviour change. The reward id read from the stream becomes subType, since -1 marks a silver reward and any other value is the item subtype. The boolean passed to CharFactory.Create as `anonymous` becomes keyChar, which looks like what that parameter represents; I should confirm against CharFactory's signature. Reward writing keeps encoding silver as -1, and the autosave branches still skip setting noOfDefeats and the cursor while still consuming the stored values, so the stream stays aligned.

Edge cases to watch: saves written before this fix, if the writer really did change order at some point, would now load with the swapped values. I don't think a migration is warranted unless the file carries a version I can branch on, and that needs a look. Also, the character restore block forces elite level 1 for one named character, and that still applies after the rename.

A test should save a campaign with a hirable merc whose level, elite level and experience are three distinct values, reload it, and assert each field comes back unchanged. It should also round-trip a silver reward and an item reward with a non-zero subtype. It should confirm that loading with file id 0 leaves noOfDefeats and the cursor untouched, and that Delete removes only the local file in local mode and the local file under the Dropbox-prefixed name in Dropbox mode.